When a permit is entered for a person whose migratory quality is active, of type "T", and not one of the excluded IdCalidad values, the form is supposed to reject permits longer than 60 days. Today it does not: the limit is checked against the number of characters typed in the days field instead of the number of days, so a value like 90 or 365 passes without warning. The form should show the existing "no more than 60 days" message whenever the days entered are 61 or more.

The condition guarding the 60-day message combines checks on the person's quality in Globales.CalidadMigratoriaMaestro: its Tipo must be "T", it must be Activo, and its IdCalidad must be none of the listed exclusions. The last clause compares ctlDias.Text.Trim().Length with 61. Length counts characters, so no realistic day count ever reaches 61 and the message "El permiso no puede ser más de 60 días" practically never appears. The comment above the condition even notes this confusion between the field's characters and its days.

I compare the number itself instead: I convert the trimmed text with Convert.ToInt32 and keep the same threshold, >= 61, so exactly 60 days is still allowed and 61 triggers the message and focus on ctlFecIni. The part of the comment that describes the character comparison goes, since it no longer applies. I leave the exclusion list and the rest of the condition as they are. Because && short-circuits, the conversion only runs for qualities that pass all the earlier checks.

Convert.ToInt32 throws on empty or non-numeric text. I still need to check whether ctlDias is always filled and numeric by the time this code runs, for example whether it is computed from the dates or validated earlier in the method. If not, a guard or TryParse would be needed. A test should confirm that 60 is accepted, 61 and larger values are rejected for an eligible "T" quality, and that the excluded IdCalidad values and inactive qualities are never limited.